User-facing text is hard-coded as string literals all over the Android views and shared view models: button accessibility descriptions such as "Search Again" and "Pair", and pairing instructions and error alerts. These should live in one central place so wording stays consistent and is easy to change or localise later.

In this view, BindUIControlsToViewModel passes the literals "Search Again" and "Pair" to ViewBinder.BindButtonToCommand and BindLoadingButtonToCommand as the accessibility description. Every other screen does the same with its own literals, such as "Try Again", "Find Devices" and "Remove Device". The shared pairing view model repeats the same instruction sentence in several places. The duplication means one wording tweak has to be hunted down everywhere, and a mismatch can slip in.

I'll add a static AccessibilityDescription class with one constant per button, such as SearchAgainButton and PairButton. The user-facing sentences go into ApplicationMessages. Each constant should keep exactly the text its literal has today. I'll keep the ViewBinder signatures as plain strings rather than switching to an enum or resource IDs, so that only the call sites change. Existing UI tests that look buttons up by description text should keep passing, and a test that asserts each constant's value would stop silent wording drift.